The full-argument `Bearing` constructor accepts `snapEdgeMbr`, `leftSideRefMbr` and `rightSideRefMbr` but silently drops them. After construction, `SnapEdgeMbr`, `LeftSideRefMbr` and `RightSideRefMbr` are null, while every other argument ends up on its property. Anyone building or deserializing a bearing through this constructor loses the snap edge member and the left and right reference pieces without any warning. The constructor should honour these three arguments like all the others, so that a bearing built with them carries those references. The doc comment on the constructor should describe that behaviour.

The parameterized `Bearing` constructor copies each argument into its matching property one by one: `XSpring`, `YSpring`, `ZSpring`, `SnapMbrFacet`, `SnapDir`, `SnapToMbrType`, `PinPanels`, `Depth` and the rest. Three arguments are never copied: `snapEdgeMbr` (an `ITrussMember`) and `leftSideRefMbr` and `rightSideRefMbr` (both `IPiece`). The current doc comment says so outright, noting that those properties stay null unless set afterwards. That reads as documenting a gap rather than a design choice. Nothing in the signature suggests these three should be treated differently from the value-typed arguments around them.

The fix is to assign them in place, next to their neighbours in parameter order. `SnapEdgeMbr` goes before `SnapMbrFacet`, and the two reference members go after `PinPanels`. The comment then gets rewritten to say they are assigned like every other property. I could leave the constructor alone and rely on callers setting the properties afterwards. That keeps a trap for every caller and contradicts the point of a full-argument constructor. I also won't clone or wrap the references. Every other argument is stored as given, including `point` and `connectingEntityIDs`, so these should be stored as given too. A null argument simply yields a null property, which is the same result as today.

One thing needs a check. Any caller that currently passes these arguments and then also sets the properties by hand will just do redundant work, which is harmless. A caller that passes one value and then relies on the property staying null would change behaviour, though that seems unlikely. A test should build a `Bearing` with non-null `snapEdgeMbr`, `leftSideRefMbr` and `rightSideRefMbr` and assert that the three properties hold those same instances. It should also assert that passing nulls leaves them null.